The security data source in the data-access layer uses throwaway local names such as `a`, `s`, `t`, `tz`, `h1` and `ret`. Because of this, the filter, remove, add and "any selected" code is hard to read. In the filter, `s` is also used as the lambda parameter and as a local variable in the same method, which makes the code confusing to follow. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: which securities are matched, removed, merged or reported as selected must not change.

Today the filter method lower-cases the search text and, depending on `colNr`, builds a `Predicate<Security>` called `a`. For column 0 the predicate tests `Symbol`, and for column 1 it tests `Name`. The method then runs `fullList.MyFindAll(a)` into a `HashSet` named `s` and wraps it in a new `SecurityList`. The lambdas also use `s` as their parameter, which makes the code harder to read. `RemoveObjects` copies `fullList` into `tz` and `secList` into `t`, strips selected items from each, and rebuilds both lists. The add path merges into `h1`. The selection property loops into `ret`. None of these names tell the reader what the variable holds, and that is the whole problem. The logic is fine.

I'll rename only the locals. The predicate becomes `match` and its result set becomes `matches`. In `RemoveObjects`, the two copies become `remainingFull` and `remainingView`, so it is clear which list each one rebuilds. The add path's set becomes `merged`, and the boolean becomes `anyChecked`. The lambda parameters stay as `s` because they are short-lived and idiomatic. Once the outer `s` is gone, they no longer clash with anything. I'm deliberately not restructuring anything else. The boolean loop could return early or use `Any`, and the two `RemoveWhere` blocks could share a helper. Both would be behaviour-neutral in principle, but they would widen a change that is meant to be a pure rename. The existing comments say that filters replace rather than narrow and that the result order is unsorted, and those stay accurate.

These are private locals, so nothing outside the method bodies should need to change. It's still worth a quick search for any leftover reference to the old names inside each method before building. For tests, a compile plus the existing behaviour checks should be enough. Filtering by column 0 and column 1 should return the same sets as before. Removing selected items should drop them from both the full list and the view. Adding should merge without duplicates, and the selection flag should be true exactly when some item in `secList` is selected.